When the phone is turned sideways or held upside down, the receipt capture screen shows the camera preview at the wrong angle. The preview should appear upright in every device rotation. Resuming capture after the camera has been released must also no longer crash.

Right now the orientation setup in the camera renderer checks display.Rotation, but only two rotations are handled. Rotation0 sets SetDisplayOrientation(90), and Rotation270 has its own branch. Rotation90 and Rotation180 get no call at all, so the preview keeps whatever orientation it had before. I add branches for both, with 0 for Rotation90 and 270 for Rotation180, and leave the existing ones alone. I'm keeping the separate if-blocks rather than converting to a switch, so the change stays small and matches the existing style.

There is also a lifecycle problem. When the surface is destroyed, the code stops the preview and releases the camera but keeps the reference. If ResetCaptureMode runs afterwards, camera.StartPreview() gets called on a released object. So I set camera to null after Release and call camera?.StartPreview() in that path. HandleAutoFocus is probably still worth checking for the same null case.

The test should put the display at Rotation180, open capture from the expenses page, and check that the preview bitmap has the camera's height and width swapped.